The Module3 controller uses misleading local names. The region looked up as "TabControlRegion" is called `issuanceRegion` in the close path, which suggests a different region. The name passed to GetView and Add when showing the view is called `someNewName`. Both make the view-switching logic harder to follow. They should read clearly for what they hold, and the behaviour should stay exactly the same.

In the close path, once `viewName` equals "Module3", the controller fetches `_regionManager.Regions["TabControlRegion"]` into a local called `issuanceRegion`. It then gets the view by name, removes it if it exists, and clears `_viewCloseMeLater`. Nothing in it relates to issuance; that region is the tab control. In the show path, the fixed string "Module3" sits in `someNewName`. It is used for the initial `GetView` lookup and, when nothing is found, for `homeRegion.Add` after a new `Mod3_RegionsViewModel("DynamicTitle")` is built. The name hides the key point, which the comments explain: this string is the registration key that later `GetView` calls rely on.

I'm renaming the first to `tabRegion` and the second to `viewName`. The second matches the parameter name the close method already uses for the same string, so both paths visibly share one key. I'm not pulling "Module3" or "TabControlRegion" into shared constants. That would be a wider change, and the aim here is readability only. Each name is local to its own method, so `viewName` causes no collision. Lookups, `Add`, `Activate`, `Remove`, and the nulling of `_viewCloseMeLater` stay the same. A test should pin that showing the module twice adds the view only once, and that closing then reopening it creates a fresh view.